The game tests can only drive one game per test run. A second game, such as one for a test that ends the game through the exit box, does not work because every game gets its own thread. The gamepad helpers also send each button or stick change as its own step, so a test cannot set several inputs at once or steer on every frame. That rules out a test that plays a whole level. Released triggers also start half pressed. I want tests for exiting, for the lance rules and for a full trial run through Level 3 to run reliably.

Right now each `GameHarness` starts a `Thread` of its own. That thread runs the game, and the `Pump` component runs the queued actions on every update. Liveness is checked with `thread.IsAlive`, and `Dispose` queues `Game.Exit()` and then joins the thread. `Hold` and `Axis` each wrap a single SDL virtual-joystick call in `Do`. The triggers are never set, so they sit at 0. For SDL a released trigger is the bottom of the axis, so 0 reads as a half-pressed trigger.

The new tests need more than one game in a run: the shared "Game" collection, plus a separate game for the exit test. MonoGame keeps the thread of the first game as its UI thread, so a second game started on a fresh thread fails. Instead of one thread per harness, I'll keep a single static background thread that takes work from a `BlockingCollection`, and every harness queues its game loop there. Games then run one after another on that thread. Test parallelization has to be turned off across the assembly, or a second harness would block waiting for `started` while the first game still holds the thread. Because the thread outlives each game, `IsAlive` no longer tells me anything. I'll use a `ManualResetEventSlim` that is set once the run ends, whether it ended normally or by exception. The stopped-game asserts and `Dispose` will check or wait on that event.

There is a second MonoGame quirk: the gamepad of the first game stays player one. So the exit test's collection should run after the others, and a collection orderer that sorts by whether the display name contains "Exit" handles that. The exit test also needs a way to say "the loop ended within N frames". That is a timed wait on the same event, at about 17 ms per frame.

For input, I'll change the helpers so they expect to be called on the game thread, and leave the wrapping in `Do` to the caller. That lets a test set all six axes and a button in one step. It also lets per-frame code call the helpers directly. Axes will take a float from -1 to 1 that is scaled and clamped to a short, which reads better than raw shorts. The constructor will put both triggers at -1 right after attaching the virtual joystick, so no test starts with them half pressed.

To play a level, I'll add a hook that `Pump` runs after the queued actions on every update. `PlayToTally` sets this hook. On each frame it steers the left stick in proportion to the gap between the hand and whatever position the caller's function returns. A stick to the right moves the knight toward -X, hence hand minus target. It holds A so the lance refires, and it skips drawing nine frames in ten so the long ride runs faster. The method then waits until the level's state reaches 4. A `finally` block clears the hook and recentres the stick and button. Without that, a failed wait would leave input held for the next test.

The tests should pin down several things. The exit box's confirm ends the loop within the wait. The control styles and invert setting steer the lance as documented, and a shot returns to the tip. The trial Level 3 run reaches the boss's final state and the tally with a nonzero score and partial health. The lance rules tests share the "Game" collection, so they will run before the exit game.